The aperture editor panels each report edits through a differently named notification: TriggerApertureChanged, bfs, OnModified, OnApertureDataChanged. This makes the panels hard to follow and easy to wire up wrong. Every panel should report a property change through one consistent notification. The doorleaf/hinges panel also needs to follow this, so hosts see edits the same way from every panel.

In this panel, the handlers for doorleaf transparency, the doorleaf material, the leaf-enabled checkbox, the hinge diameter, the hinges material and the last hinge setting all end with TriggerApertureChanged after writing to the aperture. Other panels in the editor do the same job under different names. One uses the unclear bfs, another OnModified, and the material panels OnApertureDataChanged. Nothing requires these names to differ, and I expect all of them to raise the same "aperture changed" notice. I am settling on a single NotifyPropertiesChanged and calling it from every panel, this one included. I am not adding a wrapper per panel, because keeping the old names alive is exactly the inconsistency I want to remove.

In this file the edit only changes which notifier each handler calls. Where it is called stays the same, so the order is unchanged: the material display refresh and the enable toggles still run before notification. I still need to check that NotifyPropertiesChanged exists where all these panels can reach it, probably on a shared base. I also need to retire the old methods and check their other callers. A test should confirm that every handler here raises exactly one change notification per user edit.